On systems whose directory separator is not a backslash, the licence store path mixes separators. It also depends on how the base folder ends. So different file calls can see different paths for the same licence. The licence folder and file paths should resolve the same way on every platform.

Right now LicFolder takes the common application data folder and appends a backslash if one is missing. It then concatenates m_SerialRegPath verbatim, and LicFile adds "\Licence.xml". That is fine on Windows. Where the separator is "/", though, the hard-coded backslashes become literal characters in a name. SerialRegPath itself may contain backslashes too. So the folder that gets created and the file that gets read or written need not line up with what other code computes via Path.Combine. I'll build both paths with IO.Path.Combine and convert backslashes in SerialRegPath to IO.Path.DirectorySeparatorChar. That way every caller sees one normalized path instead of each call site patching separators.

One edge case: a SerialRegPath with a leading separator could make Combine treat it as rooted, so that may need a look. Callers elsewhere that still build "\Licence.xml" by hand probably need checking. A test should give each instance its own SerialRegPath, write a licence, read it back, and confirm the cleanup removes the right folder.